When the car drives through a portal, the exit portal gets closed and never opens again. After one car trip, the linked portal stays unusable for good. It should reopen shortly after the car passes through, the same way it already does for other objects.

In the trigger handler, the car branch sets `isClosed = true` on the out portal's `Portal` component. This stops the car from bouncing straight back on arrival. The branch then moves and turns the car, emits a flash on both portals, and plays `portalSound`. It never schedules the reopen. The branch above it, for other objects, ends with `Invoke("OpenOutPortal", 1f)`. So only non-car travellers get the exit reopened, and a car leaves the pair closed for good. The comment above the car branch even says the exit is never reopened on this path.

The simplest fix is to reuse the same one-second `Invoke("OpenOutPortal", 1f)` at the end of the car branch. That keeps the delay the same as for other objects and still guards against an immediate re-entry. Writing a separate reopen routine just for the car would copy existing logic for no gain. I also update the comment so it no longer says the exit is never reopened, while keeping the note that velocity is untouched. A test should send the car through, check that the exit is closed right away, then check that it reopens after about a second. A second trip through the same pair should then work.